The wizard pages of the PA_11_1558_0101_FMP5x device model are inconsistent about which `Font` they pass to `StringMenuListItem`. Some files write a bare `Font`, others a partly qualified `EDDDataTypes.Font`. Both forms depend on which usings and namespaces happen to be in scope, so they can resolve to the wrong type or fail to compile. This page holds the backup-to-display text and the empty spacer lines.

Every wizard help text and spacer should reliably use the EDD data-type font, with the same styling values as today. The pages should then build and render the same way whatever else is imported.

This page builds a list of menu items. It has several `StringMenuListItem` spacers using the `WizardEmptyLine` resource. It has a `ParameterMenuListItem` for `Local_DisplayBackup_1`, a column break, and the long `AdditionalSettings5b_OH` help text about saving settings to the computer or backing up to the display. Each string item gets `new Font(false, false, false, 100, Color.Black, Color.Empty)`. Which `Font` that means depends on the file's usings. `Color` is almost certainly `System.Drawing.Color`, so `System.Drawing` is probably imported, and a bare `Font` then collides with `System.Drawing.Font` as well as the EDD type.

The other wizard files show the same problem in a second form, `EDDDataTypes.Font`. Partial qualification does not hold up either. The code lives in `ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1558_0101_FMP5x`, so any name starting with `CoDIA` is first looked up as `ZenbeFen.Components.CoDIA`. A lookup by `EDDDataTypes` can also land somewhere unexpected. For that reason I spell the type as `global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font` at every construction site. The `global::` prefix is the only form that cannot be captured by the enclosing namespace.

I considered two alternatives. One is a using alias per file. The other is removing the `System.Drawing` import. The alias would have to be repeated in every generated page and is easy to drop. Removing the import would break `Color.Black` and `Color.Empty`, which must stay `System.Drawing` colours. Full qualification at the call site keeps each item self-contained and leaves the colour arguments alone. The six constructor arguments, the resource keys, the GUIDs, the text and `displayCondition: null` all stay exactly as they are. Only the type reference moves.

The fix has to go through every FMP5x wizard file, not just this one. That covers the reset min./max. page, the blocking-distance pages and the AI channel blocks. In one of those files the `valueChanged: true` named argument sits in front of the positional `string[]`. I plan to make it positional there so it matches the constructor's parameter order. I still need to check that its parameter really is the boolean in that slot. I should also search the rest of the project for any remaining bare `Font(` or `EDDDataTypes.Font(` in these pages.

The first check is that the device model compiles with no ambiguity error. Beyond that, a test should open this page and assert two things. Every `StringMenuListItem` must carry an instance of the EDD `Font` type, non-bold, with size 100, black foreground and empty background. The localized keys, including the five `WizardEmptyLine` spacers and the help text, must be unchanged. The same assertions, with the bold variants where they apply, belong on the other wizard pages.